The marriage feature's screens are not usable. The marriage window's 完美情人 tab is blank, so its missions and love point rewards cannot be seen or claimed. A proposal icon in the event bar has no working way for the player to see who proposed and answer. The marriage shop window cannot be used to buy wedding goods or the gift box. Players should be able to do all of this through the screens themselves. The Job 26 tests should also prove it by clicking through those screens, not by sending the messages or calling the handlers directly.

The job 26 tests today only prove the data plumbing. The reward test waits for the couple reward data and sends CG_ReceiveMarryReward itself, with RewardType 1. It then checks that MarryRewardState[0] becomes 1. The proposal test calls GC_RequestMarryHandler.Execute and GC_MarrySuccessHandler.Execute directly, then checks PlayerData, the FuncEventManager queues and Event_CloseMarryPlayer. None of this shows that a player can reach any of it. The 完美情人 page is MarryLoverActivityPanel, and it has no members of its own, so the window's fifth tab shows nothing.

The root cause is missing screen logic, not missing data. The reward data, the proposer and the partner already land in PlayerData correctly. So I fill MarryLoverActivityPanel in. Showing the page asks for the missions with CG_OpenMarryMission. It then builds one row per MarryActivityMission entry of the server's activity type, with the times done taken from MarryBaseData.MissionData. It also builds one row per reward, with the state read from MarryRewardData at index row id minus 1 and checked against the love points. The rows redraw on Event_CheckAllRedPoint, which the mission data and the claim answers fire.

For the proposal, I add an invite window opened from the event icon. It shows PlayerDataPool.MemMarryName and answers with CG_RequestMarry_Ret. It then clears the kept proposal and fires Event_FindEventUnit, so the icon leaves the bar the same way a timed out one does. For the shop, I add a window component with three tabs. The wedding shop tab gets MarryShop, the gift box tab has buy and sign buttons that send CG_BuyOrSignMarryGift_Ask with type 0 or 1, and the copy scene tab gets MarryCopySceneUILogic. Each page's logic is attached the first time it shows. I considered keeping the tests at the handler level and only adding UI, but then nothing would catch a button that is never bound. So the tests should click.

The tests share two helpers. OpenMarryWindow builds the FunctionMenuItem the way FunctionSetLogic.UpdateGrid does and clicks it. The old window test already did this inline, so moving it into a helper removes the duplication. FindIcon walks Game.Start()'s hierarchy for an active EventItem whose EventData has the wanted type, and returns null when none shows. The null case matters because the proposal test asserts the icon is gone after agreeing.

The tests must pin down these points:
- On the 完美情人 page, the love point label reads "120". The first mission row shows done. Reward row 1 shows claimable and row 2 shows not reached. Clicking row 1 shows it claimed, and MarryRewardState[0] becomes 1.
- The proposal, which arrives as server news while that page is open, raises the icon. The icon opens the invite window with "Suitor" in it. Agreeing leads to PartnerGuid 10005, MemMarryType -1 and MarryManager.GetParnetMenPai() returning 20. The invite window is then closed and the icon gone.
- In the shop, the row label goes from "[34BA45]1/1" to "[F93F4C]0/1" after a buy. The gift tab's buy button sets MyGiftInfo.ActiveStatus.
- In the existing window test, the copy scene button and the love gift button each have exactly one onClick handler, which guards against a page whose button is never bound.

Other files have to follow. tests/data/jobs.script probably needs answers for CG_OpenMarryMission (both the mission data and the proposal news), CG_RequestMarry_Ret (a GC_MarrySuccess naming Suitor, 10005 and school 20), CG_BuyMarryShop (sold out) and the gift box buy. The scripted shop goods (one entry) and the mission data must exist too. UIManager has to know both new windows, and the EventItem paths that open them need a look to confirm they do.